The item icon code in MainMenuItemIcon has redundant casts: a float cast on a value that is already converted by the other operand, and an upcast to UIWidget just to set the label's pivot. These add noise and trigger analyzer warnings. They should go, with behaviour unchanged.

The name label width is computed as NAME_FONT_SIZE times NAME_CHAR_LINE_NUM, with both operands cast to float before the product is truncated to int. Since NAME_CHAR_LINE_NUM is already cast to float, the multiplication is done in float either way. The explicit cast on NAME_FONT_SIZE is therefore redundant, so I drop it and keep the cast on the other operand. The comment about six characters at size 22 giving 132 still holds.

In the label creation helper, the code upcasts label_comp to UIWidget before assigning pivot. UILabelGradation probably derives from UIWidget through UILabel, so pivot should be reachable directly. The one thing I still need to confirm is that UILabelGradation does not hide pivot with a `new` member, because then the upcast would matter and I would leave it alone. Other files are being cleaned the same way. No test is needed beyond checking that the build compiles and that label width and pivot come out the same.